Ticket pattern checks across the payment services use several different local enums for the same stored pattern codes. In this service it is TicketPaymentModel.PatternType with Deal, Sp and Coupon; elsewhere it is TicketPatternType, TicketPattern, TicketPatterType and TicketViewModel.FreeType. Because these name the same integers differently, it is hard to tell which tickets a rule covers, and the definitions can drift apart. All pattern comparisons in the ticket-payment service should use the single shared ticket pattern definition in the common business-logic models. Which tickets get exchange handling, amount refresh and sale-income recalculation must stay exactly as it is today.

Today this service gates its ticket logic on TicketPaymentModel.PatternType. UseTicketPayment returns early unless item.TicketPatternType is Deal or Sp. The amount-setting path recomputes sale income only for Deal or Sp, after FaceAmount and Amount are assigned. The refresh loop skips any ticketInfo whose Pattern is not Deal, Sp or Coupon. After ApplyWxTicket runs, it refreshes FaceAmount and Amount only for Deal or Sp. ApplyWxTicket itself returns 0.00M for anything other than Deal or Sp. The same small set of pattern codes is checked in five places through a type local to the payment model.

The problem is not a wrong branch. The same integer codes have several names in different services, and none of them is clearly the canonical one. The shared model in DALLALIN.RMS.BusinessLogicCommon.Models is the place where TicketPatternType should be defined once. The other services are moving to that enum too, so this file needs to follow.

The mapping is the part that needs care. I read Deal as the dish-exchange ticket, which becomes ExchangeDish. Sp is the special-item or times-based ticket, which becomes TimesTicket. Coupon is the money-off ticket, which becomes ExchangeMoney. This lines up with the other services: FreeType.兑换券 and 特殊项目兑换券 map to ExchangeDish and TimesTicket, and Arrange and EquivalentExChange map to TimesTicket. I still need to confirm that the shared enum's integer values equal the old PatternType values. If they differ, this is a behaviour change, because ticket.Pattern and item.TicketPatternType are stored integers coming from WeChat and the database. I am fairly sure they match, but I will check before relying on it.

I write the fully qualified name everywhere instead of adding a using directive. At least one other TicketPatternType probably exists elsewhere, and an unqualified name in this namespace could resolve to the wrong type or become ambiguous. It reads verbosely, but it is unambiguous. I am leaving TicketPaymentModel.PatternType alone for now; other callers may still use it, and removing it belongs in its own cleanup. Comments that still say "Deal and Sp" can stay, but they now describe ExchangeDish and TimesTicket.

Some edge cases need to hold. The refresh loop must still treat ExchangeMoney as eligible but not refresh its face amount, because that refresh is limited to ExchangeDish and TimesTicket. ApplyWxTicket must still return zero for money tickets. The existing duplicate null check on ticketInfo looks redundant but does no harm, and I leave it. The ordering rule, where sale income is computed after Amount is set, does not change. The sibling services that build VoucherPaymentItem, write the use count into the remark, and check the cross-store restriction also switch to the shared enum, so the whole flow agrees on what TimesTicket means. One file also gains a using for BusinessLogicCommon.

For tests, I would feed a ticket with each shared pattern value through UseTicketPayment, ApplyWxTicket and the refresh loop. ExchangeDish and TimesTicket should get exchange processing and updated FaceAmount, Amount and SaleIncome. ExchangeMoney should pass the loop filter, but ApplyWxTicket should return 0 for it and its face amount should not be refreshed. Any other pattern should be skipped entirely. I would also add a test asserting that each shared enum value equals the old PatternType value, to catch any numeric drift.